Balls collide with the bottom wall and bounce back instead of passing through to the fail line. Picked-up balls that are falling also hit blocks and props. The layer collision rules the game needs should be applied when the game starts, whatever the project settings say.

Right now GameEntry.Awake calls base.Awake and then registers its managers, such as GamePoolManager and GameSceneManager. It does nothing to tell the 2D physics which layers should ignore each other, so the behaviour depends on the collision matrix in the project settings. That matrix is probably missing these pairs or gets reset, so balls stop at the down wall and falling picked-up balls hit blocks and props.

I'll call Physics2D.IgnoreLayerCollision in Awake, before any manager is added, so the rules are in place before anything spawns. The pairs are ball with down wall, ball-pre with down wall, ball-pre with block, and ball-pre with ball prop. Putting this in code makes it explicit and versioned. The MyDefine layer constants need a check to confirm they match the real layer indices. A test should show that a ball reaches the fail line and that a falling picked-up ball passes through blocks and props.